Prefix lookups on the keyword index misbehave when several threads query it at once. The first lookup after new keywords arrive sorts the lists in place, so a concurrent lookup can read a half-sorted list and get wrong or missing matches, or even fail. Prefix queries need to return correct results under concurrent use.

Today SelectPrefix checks `isSorted` and, if it is false, sorts `keywords` and `reversedKeywords` in place and then sets the flag. After that it binary-searches `keywords` for the start index and scans forward while entries start with the prefix. Nothing coordinates callers. Two threads can both see `isSorted` false and sort the same list at once. A reader can also hit the binary search or the scan while another thread is still sorting. Either way the results are unreliable. The simplest fix is to hold a lock on the instance across the whole method, so the lazy sort, the search and the scan all run as one unit. Double-checked locking around only the sort would not be enough, because the scan still reads the list while a later sort could be changing it.

Locking on `this` only helps if the methods that add keywords, clear `isSorted`, or read the lists, such as SelectPostfix, take the same lock. I still need to check and probably update them. A test should run many parallel SelectPrefix calls, mixed with inserts, and confirm each result matches a single-threaded run.